Several Act 1 scenes can be entered but never left the way the player came in. A1_S8 has no way back to A1_S7. The hallway A1_S9 has no way back to A1_S8. A1_S12 has no way back to the hallway. A1_S13 has no way back to A1_S12. A player who goes through a door cannot return to earlier rooms to re-check things or reach what those rooms offer. Each of these scenes needs a walk-off exit on its left side that leads back to the previous scene, arriving at a sensible spot there.

Today A1_S8 only leaves to the right through "ToHallway" at x 7 into A1_S9. A1_S12 only leaves through "ToGamble" at 7 into A1_S13, and A1_S13 only through "ToBars" at 7.5. A1_S9 leaves only through its right door and the back door's teleport. The route through this part of Act 1 is therefore one-way. The tests cover this up by jumping between scenes with "load" commands instead of walking, which hides the dead ends.

The fix follows the pattern the builders already use. I add one more Leave call per scene, at x -7.5 on the left edge, pointing at the previous scene: A1_S8 goes to A1_S7, A1_S9 to A1_S8, A1_S12 to A1_S9, and A1_S13 to A1_S12. I prefer this to a door Interactable because these are plain edge exits like the existing ones. The arrival x matters. It has to sit inside the target scene's own exits, or the player would land on a trigger and bounce straight back. So arrivals into A1_S8 and A1_S12 land at 6.5, short of their exits at 7. Returning to A1_S9 from A1_S12 lands at 4.5, probably near the right door the player went through. The arrival at 5 in A1_S7 still needs a check against that scene's exits. A1_S12's exit reuses the name "ToHallway", matching A1_S8's exit into the same hallway.

The tests should walk the routes instead of loading scenes. Going through the right door into A1_S12 and back via ToHallway should report "scene loaded" for each scene. Reaching A1_S9 by ToHallway should still show the ghost module's state before and after A1_S10's key flag. Saved flags, such as A1_S8's key or A1_S11's visit, should hold when a scene is re-entered on foot.